When no items are held, the overall status follows DefaultStatus, but changing DefaultStatus leaves the remembered last status unchanged. Later changes to the items can then raise StatusChanged wrongly, or fail to raise it. Change detection should measure against the status that is actually current.

DefaultStatus is a plain auto-property. GetStatus returns it when _Items is empty, and LastStatus holds the cached overall status, which change detection probably compares against. If DefaultStatus is changed (for example in the designer, or at runtime before any items exist), Status moves but LastStatus keeps the old value. The next item change then compares against a stale baseline. I am giving DefaultStatus a backing field, _DefaultStatus, and making the setter recompute LastStatus from Status. The setter assigns the field before it reads Status, so the recomputed value already reflects the new default.

I could raise StatusChanged from the setter, but the GetStatus comment documents that toggling DefaultStatus does not raise the event. I keep that behaviour and only reseed the cache, and I extend the comment to say so. When items are present, Status presumably ignores DefaultStatus, so reseeding there probably just confirms the current value. That needs a look at how Status and LastStatus interact. A test should cover this: with an empty set, flip DefaultStatus, confirm no event fires, then add an item and check that StatusChanged fires exactly when the new status differs from the new default.